The document factories need to name passport, ID card and "other" document kinds directly. Those kinds should compare equal to the ones already defined elsewhere. Display names should come from the shared language service rather than being tied to the main form, so labels follow the active language wherever documents are built.

Today ToString on DocumentType returns Form1.LaTranslate(TypeId). That ties a plain data type to the main form just to get a translated label. The groups are moving to PTLang.GetText, so I'll make DocumentType call the same service. TypeId stays fixed and the display name still follows the active language. The factories also want short names for passport, ID card and other. I'll add lazily created static Passport, IDCard and Other properties built with the TypeIds "Passport", "IdCard" and "Other" and a null icon.

The icons stay on DocumentTypes, so these instances exist for naming and comparison only. Equality and GetHashCode have to depend on TypeId alone, not the icon, or the new instances won't match DocumentTypes.Passport and the others. I still need to confirm that. A test should check that DocumentType.Passport equals DocumentTypes.Passport with matching hash codes, the same for the other two, and that ToString returns the PTLang text for the TypeId.